The signing library has naming that reads as typos or is inconsistent. The builder class is spelled ConCreteBuilder, and the receipt flag is isBienLaiCangvu in one place and isCangVuBienLai in another. Local names like _attrId, _signer, myCustomFragment and taix0CAccept are unclear, and one of them reuses a name that means something else elsewhere. Please tidy these names so the code reads consistently and the next person can follow it. Signing behaviour must not change. Callers, including tests, will need to use the corrected builder name ConcreteBuilder.

Right now the builder that fills SignatureEiv is named ConCreteBuilder, which looks like a typo of "Concrete". The port-authority receipt flag has two spellings. The property is isBienLaiCangvu with a lowercase "v", and the SignAll parameter that receives it is isCangVuBienLai, with the words in the other order. Elsewhere, the builder's attribute lookup uses a local _attrId with a leading underscore, which reads like a field. The buyer signature id lives in _signer, which sits right next to the signer parameter and is easy to confuse with it. One file uses xmlDigitalSignature for a SignatureProperty element, while another uses the same name for the result of GetXml(). The tax-code check calls its list of test codes taix0CAccept, and I can't tell what that name is meant to say.

The plan is a pure rename. Only the names change; the logic and string literals stay the same. That includes the "Id"/"id" fallback, the "Taxcode Test" log and the tax codes themselves. I'm going with ConcreteBuilder and isBienLaiCangVu, and I'll use that same spelling for the SignAll parameter. The buyer id becomes signerBuyer. The GetXml result becomes xmlDigitalSignature, matching how the other signing path already uses it. The element becomes signaturePropertyElement, and the list becomes testTaxCodes.

ConcreteBuilder and isBienLaiCangVu are public, so every reference has to move with them. That covers the call in the signing entry point, the DirectorSignatureEiv test, and probably other callers I still need to search for. The old names won't compile once they're gone, which makes missed spots easy to find. Existing tests, like the one that reads a 1007 cash-register message through the director, should pass unchanged apart from the constructor name.